The Sapera client library the register builds against has renamed the result kinds it returns for creating a Shipmondo shipment and printing a shipping label, so the shipping code no longer compiles. The register needs to build again against the updated client and behave exactly as before. Each outcome should show the same Danish message it shows today, success should still mean no message, and any kind the code does not know should still fail loudly rather than pass as success.

Today the shipping code turns each result into a message with a switch over `result.ResultKind`. For creating a shipment it maps `Succeeded` to null, and it has messages for `SalesOrderNotFound`, `ShippingMethodNotFound`, `Unavailable`, and `Failed`. The `Failed` message includes `result.Error ?? ""`. The print-label switch has the same structure, with `NoShipmentCreated` in place of the shipping-method case and no `Failed` case. Any other value reaches `ExhaustiveMatch.Failed`. The updated client calls these kinds `Success`, `SaleOrderNotFound`, `InvalidConfiguration`, `Failure` and `MissingShipmentId`. `ShippingMethodNotFound` keeps its name. The old member names no longer exist, so the build breaks.

I keep the switches exhaustive and only point each arm at its new member name. Falling back to a default message or comparing integer values would compile, but it would defeat the comment's intent that a new kind must be added to the switch. I am assuming `InvalidConfiguration` means the same thing as the old `Unavailable`, which is the missing API user, key or sender. I am also assuming `MissingShipmentId` covers the case where no shipment has been created yet. Both are probably right, but I want to check the client's documentation so the Danish texts stay accurate. The `Failure` arm must keep the null-coalesced error detail.

The same rename pass is needed wherever the code uses client enums: stock draft kinds, sales order invoice and dispatch states, purchase-invoice booking codes, and property selectors. Each of these also needs its meaning checked, not just its spelling. Tests should confirm that every kind maps to its expected text, that success gives null, and that an out-of-range value throws.